The phone reached from a date on the street does too little. A girl met in a street story never shows up in the chat tab. Her messages and her video cannot be opened. She never calls back on a later day, and a declined call leaves no trace in the call history. The subscription page also needs to show the right state for a role that has never subscribed. Players should be able to read her messages, watch her video, answer or return her calls to reach her story event, and see an accurate subscription state.

The date street tests already cover entering the game, opening the street, playing the first stories and the phone's call counter, which shows the remaining calls as "剩余通话次数：2/3次" after a wait. Past that counter the phone has no coverage. Nothing checks that a girl met in a story writes to the player, calls later, or can be called back. The subscription page is not exercised either. I want tests that drive these flows the way a player would, through Run with clicks and waits. The engine work they need sits in other files.

The chat test enters, opens the street, plays the first stories and then closes the guide notice. It opens the phone from UIRoleInfo and closes the street guide tips. On the weiliao tab, the row for 店长 should show "[视频]" as her last message and carry a New marker. Opening her chat should show her text, and closing the main page should drop the New marker, because reading clears it. Then I set ENGINE_VIDEO_SECONDS to 5, probably so the video ends at a known time. Pressing Play should open UIPhoneSmallVideoPage and download 1014_v1.mp4 under SyncFolder/Memory/Resource/Movie in the data folder. After a wait of 8 the page should be gone. Checking for the file pins down that the video is fetched before it plays.

The incoming call has to wait for a later day. Returning to the street on the same day must not ring, and the test asserts that UIPhoneIncomingTelegramPage is absent. I move time forward by setting role.Girls[0].Day to 13 rather than playing through days, which keeps the test short. The street should then ring with a caller of "店长 来电", and Answer should play her story line "欢迎光临，今天有新到的甜点。". My comment says the history then lists the call as answered, but this test only asserts the story line, so I should either assert that history entry or reword the comment.

Declining is the other branch. After Decline the incoming page must close. Opening the phone should land on the call history, where the call is listed with the kind "<color=#FF0000FF>未接电话</color>". CallBack should show the "店长拨通中" dialing text, and after a wait of 8 the same story line should play. So a missed call has to be stored and reachable, not just dismissed.

For subscriptions, I only check what a never-subscribed role sees. The page shows the labels "试用" and "未订阅". Buy brings up a system notice titled "试用与订阅". After its Ok the trial label is still there and UISubscriptionPage.IsSubscribe() returns false. The store in these tests answers without payment, and nothing should be granted without it.

A few loose ends. Setting ENGINE_VIDEO_SECONDS is process-wide, so it can leak into later tests. I need to check whether the class's Dispose resets it, or reset it in the test. The class already implements IDisposable, so that is the natural place. Each test depends on the exact clone names, button names and Chinese strings, so the engine work in other files must produce these literally. I also need to confirm that role and data are fields the fixture already exposes.